There are no tests for the project flows yet: File > New, Save, Save As and Open. A test is needed that builds a full project the way a user would, through the panels, with bookmarks, a subtitle, an image, instructions and a lesson, and then saves and reopens it. Today the timeline test class keeps the helpers for picking a tab's control and opening a content panel to itself, so such a test cannot reuse them.

In TimelineTests, the helper Item, which returns the first control of a given type on a tab, is Private. The toggle logic for opening a panel is written inline in OpenWithPanel: it clicks the menu item, and if vtActiveTags is still VisibleTag.None it clicks again, because the first click can hide the panel. The new project tests need both of these across several panels (bookmarks, subtitles, images). They should not copy this, since the double-click quirk would then live in two places and drift apart.

So I am making Item Friend and moving the toggle into a Friend OpenPanel that takes the form and an already-resolved ToolStripMenuItem. OpenWithPanel keeps its Func signature, so the existing tests do not change. It just calls OpenPanel(f, mnuPanel(f)). LessonTests gets the same treatment for ClickNode, Lesson and AnswerQuestion. What matters for the tests is that opening panels one after another on a single form really leaves each one visible. The round trip should then be checked: the project is saved, reopened, and its tabs and items come back. That check will likely also show whether the images folder name and the deduplication of pictures in the saved archive behave.